This adapter is meant to own the project's work with variables and the target device, but part of that work is still missing or awkward here. Selecting a variable from the table forces every caller to pass an owner window, even when the main window is the obvious choice. The catalog-change handling for network variables that the selection code depends on has no home in this class. Moving a project to another device of its family by the transition rules, and showing the warnings collected during a debug build, are also not available here. All of this should live in the adapter and behave as it does today.

Today `SelectVariableFromTable` requires an `IWin32Window owner`, and its only use is to pass it to `_showVariablesManager.SelectVariable`. The selection code already joins `RegisterChangeCatalogHandlers(drawingDocument)` with `RegisterVariableChangeHandlers(drawingDocument)` and materializes the result with `ToList()`, so that the handlers live exactly as long as the dialog. The catalog half of that registration has to exist in this class. I will make the owner optional and fall back to `_view.Window` when it is null. The main form is the natural owner, and callers that have no window of their own can then drop the argument.

I will write `RegisterChangeCatalogHandlers` as an iterator. If `_currentDeviceDescription.DeviceFamily.VersionContainers` is not 2, it yields nothing, because only version 2 containers keep network variables whose paths follow the catalog. Otherwise it builds a `NetworkVariableEventsHandler` and yields the registration of its `Handle` for `NetworkVariableChangedCatalogEvent`. Being lazy is a deliberate choice here. Nothing is registered until someone enumerates the result, and the existing `ToList()` in the caller does that. I will say so in the doc comment so that nobody later drops the enumeration and silently loses the handler.

`ShowDiagnosticFormWithLog` reads the collected warnings joined with `<br/>`. It clears the collector before showing them, so the same warnings never appear twice even if showing the message fails. It shows an exclamation message only when the text is non-empty.

`ChangeTargetPlatformByRules` is the larger piece. It asks `_selectDeviceService.ByDeviceFamily` for the new device and returns at once on null, before anything is paused. It then builds the rules executor, takes the project document (throwing if there is none), and pauses the `HistoryManager`. While the rules run it registers handlers for every event they raise. Some only collect data: the variable references to remove, the component names, the device modules to deploy, and whether the visualization module was released. Others act immediately: the project-settings model changes, the interface slot handler, both kinds of commit, and `DeviceTargetWasDeployedEvent`. I put all of these in one `using` of the unioned registrations so that they disappear together. The rules' own changes go into a dispatcher from `CreateEventDispatcher()`. The removal messages have to be shown before `Dispatch()`, so the user sees what will be removed before it is applied. After dispatch comes the rebuild: the container templates are cleared, the main target is deployed by `Dev`, the module targets are deployed, the visualization module is loaded when the new family has one, its screens manager starts only when the family gains screens, and the library is reinitialized for the active document.

For edge cases, an abort may arrive wrapped, so the catch filter accepts `OperationAbortedException` either directly or as the inner exception. In that case I reload the visualization resources only if a rule released them. Any other exception propagates. The `finally` always marks the program for update and resumes history, including after an abort. The call that builds `DeviceExtensionEventsHandler` probably becomes ambiguous as namespaces shift around, so I will qualify it as `ContainersVer2.DeviceExtensionEventsHandler`. The form's copies of these methods and their callers still need a look so that nothing is left duplicated.

Tests should pin down several things. A null owner falls back to `_view.Window`. The catalog handler is registered only for version 2 containers, and only once the result is enumerated. The warnings are cleared even when they are empty. No new device means nothing is paused. An abort, direct or wrapped, still resumes history and sets the update flag. The removal messages come before the dispatched changes.